Tests can only stand up the whole test setup at once: UI, managers, camera, environment controller, the World with its rooms, and the player. A day-long test that loads each time of day's scene needs to rebuild just that scene's world and player on each load, without duplicating the persistent pieces.

Right now World.Build does everything in one pass. It adds the NPCManager, the exclamation and the UI. It makes the World object with its WorldEventManager time and rooms, then the player with a shadow and face. After that it puts a CameraController on the camera, adds an EnvironmentController with currentActions set to 5, and steps the engine once. A test that carries the first scene's objects across with DontDestroyOnLoad and rebuilds on each sceneLoaded can't call Build again. That would add a second camera controller, another environment controller and more UI.

So I'm splitting the world-and-player part out into a public BuildWorld(time, rooms) that returns the PlayerController. Build calls it, then keeps doing the camera, environment and engine-step work itself, so existing callers see the same setup. BuildWorld deliberately doesn't step the engine. A scene-load callback runs inside the loop, and the test adds its NPCs right after. A test should check that a full day, driven only by input and crossing scene loads, reaches the end-of-day panel.